The contact list screen does nothing. When it appears it doesn't filter by the search box. Selecting a contact does nothing. The Call, Message and Email buttons are inert, and pull-to-refresh never finishes a refresh. Every handler in the code-behind is empty. The screen should behave like the rest of the app: show the filtered list on appearing, open or select a contact, start a call, message or email, and reload the list when the user pulls to refresh.

Right now ContactListView builds a ContactViewModel with no arguments and binds to it. OnAppearing, ContactList_ItemSelected, Call_Clicked, Message_Clicked, Email_Clicked and ListItems_Refreshing all have empty bodies, so the XAML events fire into nothing. The dashboard and login views are being wired the same way in this pass. Their view models take an IPageService so they can show alerts and navigate, so I'm giving ContactViewModel a new PageService() too, to match. I need to check that its constructor takes that parameter.

Each handler will just forward to the view model. OnAppearing calls FilterList with txtContact.Text, so the list respects whatever is already typed, which may be null on first show. Selection executes OnSelectContactCommand with e.SelectedItem. Call, Message and Email execute their commands with null, so those commands probably act on the currently selected contact. Refreshing executes OnRefershCommnd; the name is odd, but it must match the view model as written. ItemSelected also fires with a null item when selection is cleared, so the command has to tolerate that. I'll also confirm the refresh command resets IsRefreshing, or the spinner will hang. A test should check that each handler reaches its command, and that appearing filters by the current search text.